From this nested method-processing object, callers can enable individual calibration points per compound and rewrite calibration file paths, and little else. They cannot recompute one compound or all compounds of a loaded data item. They cannot add the loaded standards' points to the method's calibration curves, or toggle a calibration point for a whole compound group. These jobs should be reachable here without going to the MS layer directly.

Today the nested object exposes thin forwarders like EnableCalibPoint, which pass straight through to MS. The MS layer probably already offers CalculateId, CalculateAllId, MakeCalibrationCurveId and EnableCalibPointGroup, but callers working from IoModuleObject have no route to them. I'll add forwarders in the same one-line style for the per-compound and all-compound recalculation and for group point enabling, so they return the MS result unchanged. That keeps this object a simple façade rather than putting any logic of its own here.

Adding standard data is the one piece that isn't a straight pass-through. I'll loop over _parent.DataCollection by index, call MakeCalibrationCurveId(index, -1) for each entry, and stop at the first result that fails Tool.Succeeded, returning it. The -1 argument probably means "all compounds", and I still need to confirm that in the MS layer. An empty collection returns S_OK. Whether non-standard data get skipped is decided inside MS, not here. Tests should load data through the public entry points and check that each forwarder's result matches the MS result. They should also show that adding standards stops at the first failing index.